Battles leave no replay behind. GameState already gets calls for each shot, move, grouping, the mission title and the Red and Blue line-ups, but those calls do nothing. A battle should produce a well-formed replay file under the player's Saved Games folder. It should hold the mission, both teams' units, and each turn's actions in order. The file must be closed properly when the Results screen loads or when the game quits, so the replay viewer can list it and read it.

Right now recordShoot, recordMove, recordGroup, recordMission, recordRed and recordBlue in GameState are empty stubs. nextTurn increments statTracker.turnsTaken and resets the starting team's range, shot and move flags. I'll create a recorder in the same setup place where statTracker is built and have each stub forward to it. Turns need explicit brackets. Blue's line-up is the last piece of setup, so recordBlue opens the first turn. nextTurn closes the current turn and opens the next. I could open the first turn in setup or in the first nextTurn instead, but that would record the turn before the Red and Blue sections, or drop the actions of the opening turn.

Closing the document is the delicate part. A battle ends either when the Results level loads (level 2 in OnLevelWasLoaded) or when the application quits. Both routes go through OnApplicationQuit. It ends the open turn, ends the XML and nulls the recorder, so a second call does nothing and the file is never written twice. For tests to reach that path, the harness has to call the engine's quit on the "quit" command, on shutdown, and before a new run starts. A test should play one turn with a move, a missed shot and a second move, end the turn, then end the game. It should check the file name pattern, the mission attribute, the child order Red, Blue then the turns, the action types, text and hit flag, and the shooter's instance id.